Throughout the alternative-text matcher, the normalized form of the recognized speech is held in locals and a parameter called normGod, with a derived length called godLen. The name says nothing about what the value is. Someone reading the scoring code, such as the length bands, prefix and suffix filters, Levenshtein similarity and substring bonuses, has to trace back each time to learn that it is the normalized utterance. Please rename these so each one says what it holds. Behaviour must not change: same candidates, same scores, same results.

The matcher normalizes the incoming recognition text once and then compares script lines and merged windows against it in several places. The rolling list of unmatched inputs compares against the newest entry. Then there is the multi-line window search with its minLen/maxLen band derived from 0.8 and 1.3 times the length. Then comes the BK-tree-style Query path using DynamicParams. Finally there is the composite-candidate builder, which takes the normalized input as a parameter. Every one of these calls the value normGod, and the window search also keeps godLen. The meaning of "God" is unclear. It does not describe the data, and it makes the scoring comments harder to tie to the code, for example "a 20-char key", "the utterance", "the line inside the utterance".

The fix is a pure rename. It introduces no new abstraction, and it does not touch the logic. In the methods that take a `recognition` argument, the natural name is normRecognition, with recognitionLen for its length. That mirrors the raw variable it is paired with in expressions like `origCand.StartsWith(recognition ?? "") || normCand.StartsWith(...)`, so raw and normalized read as a pair. In the unmatched-inputs bookkeeping the raw value is `currentInput`, so normCurrentInput fits there better. In the composite builder the parameter is just the normalized input the caller passes in, and its sibling is already named otherInputNorm. So normInput is the honest name there, and I won't pretend it is specifically a recognition.

I keep `sLen` in the Query path as it is. It already exists as an alias of the normalized length, and renaming it would widen the change without adding clarity. I also leave the local `maxLen` inside the substring-bonus block alone, even though it shadows nothing new. Each rename stays within its own lambda or method scope. Within those scopes nothing else is named normRecognition, recognitionLen, normCurrentInput or normInput, so no new shadowing or collision appears. The composite builder's parameter rename is positional. Callers pass arguments by position unless someone used a named argument `normGod:`, and that is worth a quick search across the project before I finish.

Edge cases don't move. The early return for normalized lengths of 4 or fewer is preserved in both search paths. The exact-match shortcut, the rule that drops a window longer than the utterance when the utterance is a prefix or suffix of it, the partial-similarity branch when the utterance is at least 4 characters longer than the line, and the 0.58 cap in adjacent multi-clause mode all keep their comparisons, only against the renamed variable. Null handling is unchanged: the `recognition ?? ""` guards remain where they were, and NormalizeText is still called on the raw recognition.

Nothing outside this file needs to change, since these are locals and a private-looking method parameter. The comments describing the scoring also stay accurate. They already speak of "the utterance" and "the key", which the new names now match.

For verification, the existing match tests should pass unchanged. If coverage is thin, I'd pin down a few fixed recognitions against a small script. One should exact-match a single line. One should match two merged lines. One should be a near miss with a known edit distance. One should be four characters or shorter and return empty. Each should assert identical candidate indices and scores to before. That is what proves the rename is behaviour-neutral.